The economy tests today only drive the departments directly, posting orders on an empire built by hand from the game data. Nothing checks the economy the way a player meets it: starting a real game, voting laws from the laws window, abrogating one from the active laws panel, queuing planet colonizations in the home system and buying one out, and every major empire holding its election. I want end-to-end tests that start a game as the player does, play a few turns, and check money, influence, production and colonization outcomes. That way, regressions in the wiring between GUI, orders and turn processing get caught.

The existing tests in this class build an empire with a home system by hand and post orders such as OrderActivateLaw straight to it. That checks the departments' arithmetic but skips the path a player actually takes. That path is a GameApplication that boots, a session with a GameClient that walks its turn states, GUI windows whose cards and buttons raise callbacks, and orders posted through the active player controller. A break anywhere in that chain would pass every current test.

So I want a helper that starts a real game headlessly and plays a fixed number of turns. It sets GameApplication.CommandLineArguments with "-empires", "2" and "-turns", points streamingAssetsPath at the Data folder next to the test binaries, sets isPlaying, and attaches a GameApplication to a root GameObject in an EngineLoop running at 1/30 s. It then runs frames until the application quits, with a ceiling of 10000 frames. Once the session exposes a GameClient, I hook StateChange and, on entering GameClientState_Turn_Main, call the test's action with the turn number and the active player's empire. An exception thrown inside that callback would be swallowed by the state machine, so I keep the first one and rethrow it as an XunitException after the loop. I also assert that the application really quit, with the captured console log as the message, so a hang or a crash at startup shows why. Console output and error are redirected to that log and restored in a finally block, along with isPlaying. I call Databases.Clear first so data loaded by other tests does not leak in. Because the boot touches global state, the class moves from the "Databases" collection to "Start", which probably holds the other start-up tests and keeps them from running in parallel. That collection definition still needs a look.

For laws, I want to drive the real GUI instead of posting orders. I show LawsManagementModalWindow through Gui.GuiService and refresh it. Then I find the LawCard in LawCardsTable whose GuiLaw name matches, set its toggle, and send "OnSwitchCb" to it. I check that ValidateButton is enabled and send "OnValidateCb". On turn 2 I build an ActiveLawsPanel, fill it with GuiPrefab.Fill, bind it to the senate, pick LawFreeTrade and send "OnAbrogateCb". The test should pin down that only LawAcademies remains active, that money drops by 50 from turn 1 to turn 2, and that influence drops by 10 from turn 2 to turn 3. Those figures are my expectations for the data's costs, so a failure might point at the numbers and not the code.

For construction, turn 1 super-colonizes the starting fleet's system through an OrderEntityAction posted as the player. On turn 2 I queue colonization of the first two uncolonized planets in the home system. On turn 3 I check that the first pending construction's stock equals the turn-2 production stock plus NetSystemProduction, and that the first planet is not colonized yet. Then I buy out the second one with EmpireMoney. At the end both planets must be colonized, and turn 4's money must equal turn 3's money plus the same per-turn delta, minus 50 for the buyout.

For elections, after two turns every major empire's Election should be in the Acknowledged processing state. This checks that the elections phase runs for every major empire, not only the player's.

The edge cases are turn 0, which only records values, and callbacks that fire before their turn's state. The early return and the recording by index keep the arrays aligned with turn numbers. No other code needs to change, apart from the "Start" collection probably existing already.